The number-format repository only accepts the concrete number-format parameters class, both for lookups and as its cache key. Code that describes a number format through its own parameters type cannot use the repository without first converting to that class. Callers should be able to pass any object that meets the parameters contract, so that the domain and shared code stay loosely coupled. Caching and result behaviour must not change.

Right now `Get` takes a `NumberFormatInfoParams` and looks it up in `_numberFormatInfoCache`, a `ConcurrentDictionary` keyed by that concrete class. If the entry is missing, it builds a new `NumberFormatInfo` with the overrides applied and shares it. The contract type from `FenvaRex.Domain.Inputs.Interfaces` already describes what the method needs. So I will type both the parameter and the dictionary key as `INumberFormatInfoParams` and leave the lookup and build logic as it is. A wrapper or mapping method that converts to the concrete class would also work, but it adds copying on every call and keeps the concrete class as a dependency. Changing the signature is simpler.

Because the key is now an interface, cache hits depend entirely on each implementation's `Equals` and `GetHashCode`. Two objects with the same values but different types, or a type that only uses reference equality, will probably each get their own cache entry. Each of those entries is built with the separators current at that time, and the cache is never cleared by Refresh. I need to check that the repository interface in `Repositories.Interfaces` gets the same signature, and that callers and mocks still compile. A test should confirm that equal parameters return the same cached instance and that different parameters return different instances.